The AquaLogic exporter code no longer builds against the current shared Talnelio.Common and Plumtree libraries. Several enum members it uses have been renamed there. The execution report entry types, the attachments-handling option and the functional-area values all have new names. On top of that, the file carries a block of using directives for Plumtree and Talnelio namespaces it never uses, and some of those may no longer resolve. I want this file, and its sibling exporter files, to compile cleanly again with no change in export behaviour. Stopping, version-range warnings and attachment metadata should all work as they do today.

This file belongs to the Talnelio.Common.EcmAquaLogic exporter. Today it writes execution report entries using ExecutionReportEntryType.INFORMATION, where the user stops the run, and ExecutionReportEntryType.WARNING, where a preferred document version falls outside the MaxNosOfVersions range. It decides whether to emit attachments as a property by comparing _customOptions.Attachments with Options.Metadata. Those names no longer line up with the shared types. The sibling files are moving to ExecutionReportEntryType.Warning, AttachmentsHandling.Metadata and LogLevel.Debug, so the old spellings here are probably why this file stops compiling.

The fix in this file is to rename at each use site. INFORMATION becomes INFO and WARNING becomes Warning. The odd mix of casing follows whatever the enum now declares, so I'll check each member against the ExecutionReport definition and not assume a single convention. Options.Metadata becomes AttachmentsHandling.Metadata. The comparison keeps the same meaning: attachments go out as metadata when that option is chosen. One sibling file currently compares against ExportAttachments.AsCSV and will move to AttachmentsHandling.Metadata too. Both exporters should then branch on the same value, and I should confirm that AsCSV really meant the metadata mode before I align them. I'd rather rename the call sites than add aliases on the enums. Aliases would leave two names for one value and hide future drift.

The using block at the top pulls in many namespaces: Question, Conference, TaskDataProvider, the Questions, DataProviders, PollTool and WebMailProvider table adapters, TaskManagement, Plumtree.Server.Logging, schema and IO utilities, plumtreeserver, idk, Talnelio's DataSetProviders and QualityAssurance. Nothing in the bodies I'm touching uses them. Some of those assemblies may not be referenced anymore, and then the directives alone break the build. I'll drop them and keep Collaboration, Collaboration.Security, Talnelio.Common, EcmExporter and ExecutionReport. Before I remove each one I need to check the rest of the file for types that only resolve through it. The risk here is an extension method or a type name that silently depended on one of these imports.

While I'm editing the project and project-folder fetch paths, I'll also drop the redundant this. prefix on GetProjectStatus and GetValidName. Those calls sit right beside the renames, and the result matches how the sibling exporter calls these helpers. I'll leave this.AddPropertyValue and the other instance calls alone so the edit stays small. Behaviour doesn't change. Folder lookup by href through GetSubfolderByHref still reuses folders fetched earlier, and name validation is unchanged.

Other places have to move at the same time. The sibling files rename LogLevel.DEBUG to Debug and KDDocType members to PublishedFromCollab and Undetermined. The FunctionalAreas constants change as well, for example ENTIRE_PROJECT becomes ProjectDotElement and DOCUMENTS becomes MyPlaceDocManDotDocument. Any switch or string mapping keyed on the old KDDocType names needs a look. So does anything that persists these enum names, since renaming a serialized value could break stored settings. Further occurrences of INFORMATION, WARNING or ERROR in this file beyond the ones I've found also need checking. A sibling still calls Log.WriteLine(LogLevel.ERROR, ...), so ERROR presumably still exists, but I should confirm that.

A successful compile of the whole EcmAquaLogic project is the first check. Beyond that, tests should cover three things. Stopping the export records an info-level entry with "Execution stopped by user". A preferred version older than the configured range records a warning and falls back to the archived versions. With attachments set to the metadata mode, items get AttachmentsProperty, and with any other setting they don't.